Several local variables in the ship, fighter and projectile movement code have names that mislead the reader. The ship's rotation code calls the difference between two angles "RotNum". The fighter launch code calls the degrees-to-radians factor "fRenderSpeed", right next to a real speed called RenderSpeed. The same kind of vague naming appears in the bomb, bullet and trail code. This makes the turning and movement math harder to follow and easy to misread when changing it. Each value should have a name that says what it holds, and game behaviour should stay exactly the same.

In the ship's rotate step, the bearing to Target_A_Pos comes from Math.Atan2, is converted to degrees and cast to an Int32 `newRot` shifted by 180. The code then takes the absolute difference between `newRot` and `Rot + 180` and stores it in a float called `RotNum`. That value is only compared against 180, in both branches, to decide whether `Rot` steps up or down by one degree so the ship takes the shorter arc. `RotNum` is really the angle gap, and the name hides that. In the fighter launch update, `RenderSpeed` is `Weapon_DrawLength / 15` and is a real per-call distance. Next to it, `fRenderSpeed` is the constant 0.0174532925199433, which is π/180 and converts each `Launch_Pos_*_Rot` from degrees to radians before Cos and Sin. Two names this alike, with such different meanings, invite exactly the mistake of scaling by the wrong one.

The fix is naming only. I will call the gap `Angle_Gap` and the constant `Deg_To_Rad`. I considered replacing the literal with `MathHelper.ToRadians` or `Math.PI / 180`. That would move the code away from a pure rename, and it would also change the float rounding slightly for the fighter positions. I want the rename to be provably behaviour-neutral, so I keep the literal and only give it an honest name. The existing comment that already explains it as π/180 stays.

I also want to drop the `(float)` cast on `newRot` inside the gap calculation. That needs care. `Rot` is used with `Rot++` and the result is assigned to a float, so `Rot` is probably a float or an int. If it is a float, the int `newRot` is promoted anyway and the value is identical. If it is an int, the subtraction stays integral and exact before being stored. The comparisons against 180, both `<` in the first branch and `>` in the second, stay exactly as they are, including the case where the gap is exactly 180. I should confirm `Rot`'s declared type before relying on this.

The same clean-up belongs in the related movement code. `AngleX`/`AngleY` become `Dir_X`/`Dir_Y` because they hold a direction, not angles. `MathVector` in Bomber_Bomb becomes `Heading`. The bearing variables `Target`, `tGot`, `tMine` and `R` in the homing code become `Bearing`, `Target_Deg`, `Rot_Deg` and `Rot_Rad`. `WidthB` becomes `Half_Width`, and the trail's `x1`/`y1` become `Corner_X`/`Corner_Y`. The bullet's `* (1.0f)` multiplication can go, since it is a no-op. I will search each file for any remaining uses of the old names, so nothing is left half-renamed.

A test should pin down that behaviour is unchanged. For a few target positions, including ones that need a turn of more or less than 180 degrees, one rotate call should move `Rot` in the same direction as before. After one fighter update, the four `Launch_Pos_*` vectors should match the values computed with the π/180 literal bit for bit.